The 60 FPS frame-timing baseline is written as bare literals throughout the frame-timing class: 0.017f as the per-frame seconds and 17.0f as the per-frame milliseconds. The player code separately hard-codes 58.82f as frames per second when working out bullet reach and search range. Nothing ties these numbers together, so retuning the baseline means hunting down every copy and risks them drifting apart. I want the baseline defined once in shared definitions and used everywhere, with behaviour unchanged: the same rates and ranges at every frame time.

Today the frame-timing class handles the 60 FPS baseline with magic numbers. The float frame times m_FrameTimeF, m_UpdateFrameTimeF, m_UpdateSleepTimeF and m_RenderFrameTimeF all start at 0.017f. The frame-time setter computes m_FrameTimeRate as time / 17.0f and m_ConvertRate as m_FrameTimeF / 0.017f * 0.5151309f. The update setter divides by 17.0f. The render setter divides seconds by 0.017f. The same value appears in milliseconds in some places and in seconds in others, and its reciprocal, 58.82, shows up in the player code. Nothing in the code says these are one quantity.

My plan is to add named constants to TelvefenDef and point every use at them. FRAME_TIME_60F_F is the per-frame time in seconds, FRAME_TIME_60F_MS is the same time in milliseconds, and FPS_60F_F is the frame count per second. I am keeping them as plain definitions rather than deriving the rate from a live FPS setting. The point of this work is naming, not changing behaviour, so the constants have to hold exactly 0.017, 17 and 58.82. If FPS_60F_F were instead computed as 1 / 0.017 it would give 58.8235…, and every bullet range in the player code would shift slightly. I don't want that in a cleanup.

There is a type detail in the rate divisions. The code casts time to float and then divides by the millisecond constant. Whether FRAME_TIME_60F_MS is an int or a float, the result is float division in C#, so the value of m_FrameTimeRate and m_UpdateFrameTimeRate stays the same. What I must avoid is giving m_RenderFrameTimeRate and m_ConvertRate a different constant from the one the MS path effectively uses. The render path's comment says seconds / 0.017 matches time / 17, and the seconds constant has to stay consistent with the MS constant for that to hold. I am leaving the 0.5151309f factor in m_ConvertRate as it is. It is a separate tuning value, and I don't know where it comes from.

I am also leaving the long millisecond fields, such as m_FrameTimeMS and m_FrameTime_Avg, initialised to the literal 17 in this pass. Those are the initialisers I am not converting. Whether they should use the MS constant too is worth checking later, but converting them depends on the constant's type. The existing comments still hold if the values match: 17 ms gives a rate of 1.0, a frame time capped at 34 ms keeps the rate at or under 2.0, and m_ConvertRate is 0.5151309 at 17 ms.

The player code needs the same treatment. The skill-targeting distance, the wall distance, the lock-on range check and the satellite search range all multiply move speed by 58.82f times the lifetime, sometimes halved. Switching those to FPS_60F_F keeps the worked example in the comment valid: speed 5 and lifetime 1 give roughly 147. There may be other copies of 0.017, 17.0f or 58.82 elsewhere in the project that still need a look.

A test should pin the existing numbers down. Feeding 17 ms into the frame-time setter should give m_FrameTimeRate of 1.0 and m_ConvertRate of 0.5151309. Feeding 17 ms into the render setter should give a m_RenderFrameTimeRate of about 1.0. The player range for speed 5 and lifetime 1 should come out near 147. Checking that the constants equal 0.017, 17 and 58.82 exactly would catch someone later "fixing" the reciprocal and quietly changing gameplay.